The activity analysis produces wrong results in several places. Group matching misses existing activity groups whose time window contains only the end of a new span. The first span compared against a group is judged on overlap values that were never computed for it. The average start and end times written back to the group table break on machines whose locale uses a comma as the decimal separator. Stored actions get wrong start and end times. For example, a panel whose activities start at 07:00 and 07:05, lasting 1 and 2 minutes, should yield an action from 07:00 to 07:03.

I start with the query that finds candidate groups in the group table. It ORs two conditions. The first checks whether the new span's start falls strictly between GrpStartTime and GrpEndTime. The second is meant to check the end the same way, but it compares EndTime against GrpStartTime on both sides: greater than it and also less than it. Nothing can meet both, so that branch never matches. A span that begins before a group and ends inside it is never picked up, and the code probably opens a new group where it should extend the existing one. The fix is to compare the upper bound against GrpEndTime, which mirrors the first branch.

Next is the FirstTime branch of the intersection loop. It decides "complete overlap" from the signs of DiffDtD.TotalMinutes and DiffDtE.TotalMinutes, but on the first pass nothing in that branch sets them. They probably hold whatever an earlier iteration left, or their defaults, so the first comparison is not about this group at all. I will set sHrMnStOld and sHrMnEndOld from InStrt and InNd, formatted as HH:mm:ss. Then DiffDtD becomes sHrMnStart minus the old start, and DiffDtE becomes the old end minus sHrMnEnd, just before the overlap test. I want the same subtraction direction the overlap condition already expects. Otherwise the sign logic flips. Any other place that computes these values should still get a look to confirm it matches.

The update that writes back to the group table builds SQL by concatenating StartTime.ToString() and EndTime2.ToString(). Both are probably double or decimal values. Under a culture with a comma decimal separator, the number becomes something like 7,5, which SQL reads as an extra column value or a syntax error. Parameterising the whole statement is the proper long-term fix, but UpdateTbl takes a raw SET string, and that would be a wider rework. Formatting with CultureInfo.InvariantCulture is the smallest correct change. It probably needs a using for System.Globalization if the file lacks one. The date strings already use explicit format patterns, so they are not culture-sensitive in the same way.

For the action insert in ActionTbl, the start time currently switches on iDevID == 0 between the reader's current DateTime and dtActStart. The end time is always cDataReader.GetDateTime(2). When the action is being closed, the reader is probably already on a later row, possibly the next action's first activity. That makes the end time the start of whatever follows, and when iDevID is 0 the start collapses onto that same moment. An action runs from its first activity for the summed duration of its activities. So the start should always be dtActStart, and the end should be dtActStart.AddMinutes(iDurSum), with iDurSum already stored as Duration. This keeps EndTime consistent with Duration by construction. The catch is that any idle gap between activities is not counted. In the example, the activities at 07:00 and 07:05 with durations 1 and 2 give 07:00 to 07:03, not 07:07, and that is the definition I want.

The edge case worth covering is a panel analysed first, with no prior action stored, whose activities all sit in one room. Its single action is the last one of its run. That is exactly where the reader has moved past the action, or hit the end, when the insert fires.

The test should add such a panel alongside the existing multi-room panel. It should assert the single ActionTbl row's device, start, end and activity count (4, 07:00, 07:03, 2). The existing cluster assertions must keep passing. The overall run counts will shift because of the extra panel and its activities, so those expected numbers need updating.